When the machine list (cboStroj) has focus, switching machines with arrow keys, Page Up/Down, Home/End or typing a letter or digit bypasses the "unsaved changes — save now?" prompt. A mouse click does ask. Unsaved edits to the machine being left can be lost or attributed wrongly, so keyboard switching should ask exactly as a click does.

Today cboStroj only hooks MouseDown to cboStroje_MouseDown. That handler checks DataZmeneny and offers to save before the drop-down changes the selection, so the unsaved values still belong to the machine being left. Keyboard navigation never raises MouseDown, so the selection moves and DataStroje reloads without any prompt. I'll hook PreviewKeyDown, which fires before the key is processed, and call the same handler with a null MouseEventArgs. That's fine as long as it never reads e, which is worth confirming. I'll filter to keys that step the list: the range PageUp through Down, which covers PageUp, PageDown, End, Home and the arrows, plus D0 through Z for type-ahead. Tab and Enter shouldn't prompt.

One edge case: Left/Right or a letter that doesn't actually change the selection will still ask. That's acceptable, since the prompt appears only when DataZmeneny is set. The workplace list cboPozOsoBla has the same gap and gets the same filter in its form. A test should check that pressing an arrow key with unsaved data prompts before the selection changes, and that Tab does not prompt.